When a table is handed to Access, any text value holding a comma, quote or line break lands in the wrong columns or rows. This happens, for example, with a log file path like "log, run 2.mdb", or a saved user table note spanning two lines. The transfer should keep every text intact, quotes and line breaks included, for every caller, not just one screen.

TransferToAccess writes each row as comma-separated text. Every value goes through Convert.ToString in dt.Locale, followed by a comma, and the last column ends the line. Access's text import then reads that file. Nothing is quoted, so a comma inside a text splits the field and a newline splits the record. The user-table control works around this with its own CsvText. That helper flattens \r and \n to spaces, so a line break is lost, and it only covers that one caller. The Info table path, which stores a file name, has no such guard. I'd rather quote at the one place that writes the file.

Every string value gets wrapped in quotes with its inner quotes doubled, which keeps commas and line breaks inside the field. Non-strings still go through Convert.ToString in the table's culture, so decimals are unchanged. Quoting every string, not only those with special characters, is simpler and harmless to the import. A null string takes the Convert path and stays empty. CsvText and its call in ToUserTable must go, or values would be quoted twice. Tests should round-trip a path containing a comma and a note with quotes and a newline.